The siege context builder no longer matches how the siege context flags type is set. It still calls each flag as if it were a method that takes a value, so it does not line up with that type's members. Every computed fact should still land in the same flag slot, in the same order, with the first flag always true, so that siege context checks keep working.

Right now the builder starts from default(SiegeContextFlags) and calls twelve members method-style, such as flags.IsBesieging(true) and flags.IsRaiding(isMainParty), before it copies flags into context and returns true. The flags type is probably being reshaped to expose plain settable members, so method-style calls stop fitting. The fix is to assign each value directly: flags.IsBesieging = true, flags.IsRaiding = isMainParty, and so on down to flags.HasSiegePartyTarget = sameShortTermPartyTarget. The comment above the block says the pairing follows the order of the computed facts and not the setter names. I keep that pairing exactly as it is and do not rename or reorder anything here, because changing which fact goes to which slot would change behaviour, and that is not what this task is about.

Since flags is a local of a value type that is later copied into context, assigning members on the local has the same effect the setter calls had. I still need to check the flags type for every member name used here and make sure each one has a setter, and search for any other callers that still use the call form. A test should build a context and confirm that each fact shows up in its slot, in order, and that the first flag is always set.